In the card database screen, failures are swallowed. When reading the card database, deleting cards, saving or downloading fails, nothing tells the user. It just looks as if nothing happened. Also, when the user picks a file that turns out not to be a valid card database, the file stays locked by the app until it exits. Any failure in these operations should show a message saying what failed and why. An invalid file that was checked should be released right away so it can be used or replaced.

The card database code has several try blocks whose catch does nothing, or only returns. In the read path, the bare catch skips reader.Close() and m_dbConnection.Close(), so an exception leaves the connection open and says nothing. The delete path already rolls back the transaction but reports nothing. The save and download handlers catch Exception and return quietly. CheckCardDBFile is the worst case. It opens a SQLiteConnection on the file the user chose, runs a select, and parses each card with Convert.ToUInt32 to test that it is valid. When that throws, it returns false with the reader and connection still open. SQLite then keeps the chosen file held.

I'll name the exception in each catch and show a MessageBox with a short prefix saying which operation failed, plus ex.Message. That matches how the rest of the tool already reports errors. In CheckCardDBFile I need the reader outside the try, so I'll declare it before the try, starting as null. The catch can then close it if it was created and close the connection before returning false. In the read path, closing the connection in the catch is enough. I'll leave the check itself quiet, because its caller decides what false means.

Edge cases: the exception can come from Open() or ExecuteReader() before any reader exists, which is why the null guard is there. Closing a connection that never opened should be harmless. A test should use a file with a non-numeric card value. It should check that CheckCardDBFile returns false and that the file can then be deleted or reopened.